On the payment screen, clicking the MARCAR box of a sale toggles the wrong sale under Mono. The sale that changes is the one selected before the click, not the one clicked. The product grid's mark has the same problem. The current test does not catch this because it fakes the click: it selects the row itself and then calls the handler. I want clicking a sale's or a product's mark box to toggle exactly that row. I also want a test that clicks through the display the way a user does, so this kind of mistake cannot hide again.

The test helper `Marca` does not really click. It sets `CurrentCell` to the MARCAR cell of row i, clears the selection and selects row i. Then it invokes the private `vendaDataGridView_CellClick` through reflection. Because the helper puts the selection on the target row before the handler runs, `MarcaVenda` reading `SelectedRows(0)` always finds the right row. So `NotaFiscalSemVendaMarcadaNaoEGerada` passes whatever the grid does on a real click.

Under Mono, CellClick is raised before the grid moves the selection to the clicked row. `SelectedRows(0)` inside the handler is therefore still the previously selected row, and that row is the one that flips. The current row is already the clicked one at that point. So in the form, `MarcaVenda` and `MarcaProduto` should read and write `CurrentRow` instead of `SelectedRows(0)`. Their doc comments should say why. `MarcaVenda` keeps its guard that the current cell is in the MARCAR column. I could instead force the selection inside the handler. Reading `CurrentRow` is simpler, though, and it doesn't depend on event order.

In the test, `Marca` should send a real mouse click to the cell through the display. I'll use a shared `Teclado.Clica` that takes a control and a rectangle in its client coordinates. The rectangle for the cell comes from `GetCellDisplayRectangle` for the MARCAR column and row i. The file already has a private `Clique` that drives xdotool at the middle of a control. It is used only for the discount box, so it goes away, and `DescontoComCentavosDigitadoNaTelaEQuitado` calls `Teclado.Clica` with the text box's `ClientRectangle`. Whether `Teclado.Clica` already exists with that signature, and whether it pumps events while xdotool runs as `Clique` did, still needs a look. Because it moves the real pointer, the row has to be on screen. With two sales it should be, but that is an assumption about the grid's size.

`Marca` becomes a function that returns every row's MARCAR value after the click, so the test can pin down exactly which rows changed. Both sales start marked. Clicking row 0 must give False, True. Clicking row 1 next must give False, False. The second assertion is the one that catches the old bug, because before that click the selection is still on row 0. With `SelectedRows(0)`, row 0 would flip back and the result would be True, True. The test then presses F7 and expects no invoice, as before.

The product grid's toggle gets the same fix. A product-mark test through a real click would be worth adding later. For now, keeping both handlers consistent avoids leaving the same trap in `MarcaProduto`.